The legal immigration countdown miscounts how long is left when "now" is partway through a day. It should give whole years, then months, then days, with the leftover part of a day shown as hours and not as an extra day. Otherwise the date it shows is off by one.

The countdown in LegalTimer breaks the span to the target date into years, months and days, and then shows the remaining hours. I still need to check how it gets the day part. My guess is that it works from calendar dates or rounds the time span, so any fraction of a day counts as a full day. That breaks the promise that the hours shown are the part of a day that is not yet whole. The fix is to step forward by whole years and whole months from the current moment, then count only full 24-hour days that fit before the target. I prefer this to taking the total days and dividing, because months differ in length.

The cases to watch are a start time of day later than the target's, and month boundaries when stepping forward. A test should pin down one clear case: from 11 December 2026 at 15:00 to 16 June 2030 at midnight. Stepping forward gives 11 June 2030 at 15:00, which is 3 years and 6 months. Four days and nine hours are left, so the result must be exactly 3 years, 6 months and 4 days, not 5 days.